The swing update for the pirate uses a throwaway local called `temp` for the rotated offset. Reading it, you can't tell that it's the pirate's displacement from the pivot. Across the codebase we want vague temporaries renamed so the intent is clear, with no change in behaviour.

The update advances `owner.Rotation` by speed, elapsed seconds and direction. It then rotates a vector of `Vector3.UnitY * 900` about Z by that angle in radians. The X and Y of the result are added to `owner.Position` to place `pirate`. The local holding that rotated vector is named `temp`, which says nothing about its role. It is really the swing offset from the pivot to the pirate. I'm renaming it `swingOffset`. It's the smallest change that makes the line self-explanatory, and it matches the other renames in this cleanup, such as `fireball`, `ownerPosition` and `positionX`. I'm keeping the rotation maths, the 900 length and the 45/315 bounds check untouched.

I could pull the offset into a helper or a named constant, but the computation is only used here. That would grow the change beyond a readability fix. The rename is local, so nothing else needs to change. No new test is required, but any existing test of the pirate's position for a given rotation should still pass unchanged.